When the regression builder picks a term such as Flowrate.SteamRatio, it is meant to exclude other candidates built from the same two roots, such as SteamRatio.inv(Flowrate), according to the exclude settings. Today this only works when the roots appear in the same order. The reverse pairing can still be chosen, so one effect is fitted twice. Separately, the offset step before the Powell fit scales the wrong coefficients.

In the exclusion pass, each candidate attempt is checked against the chosen term's roots in both orders. The reverse-order condition compares `_variables[attempt.Index2].RootName` with both `root1` and `root2`, so it only matches when the two roots are the same. A genuinely swapped pair is never caught. The fix is to test `Index2` against `root1` and `Index1` against `root2`, mirroring the forward check. A test should set `exclude.value` to "value,inv" and build CoilDuty with an extra SteamRatio/Flowrate effect. It should then assert that the plain Flowrate·SteamRatio term is kept and that no term with inv-modified Flowrate paired with SteamRatio appears. The shipped setting must be restored in a finally block.

The offset loop has a related fault. It multiplies `formula.Coefficient[i]`, but `RegressCalculateError` and `optimiser.Powell` both work on the local `coefficients` array. So the error is computed without the offset, Powell starts from unscaled values, and the formula is changed as a side effect. Scaling `coefficients[i]` keeps the formula untouched until a usable Powell result comes back. The comment about a NaN result needs rewording: the formula's coefficients then stay as they were before the offset.